Archiving a scanned document by barcode through the common service does not report whether that barcode was already archived. A second archive of the same barcode should say so, while a first archive, and an archive of a different barcode, should not. Callers need this to tell a duplicate scan from a fresh one, and no server errors should occur along the way.

The request is CommonService.ArchiveNdoc with ArchiveNdocReq, ReqType ArchiveNDocReqTypes.BARCODE and a Barcode. The test reads AlreadyArchived from the response, so the response has to carry that flag. The service must decide it from state: whether this barcode has already gone through a successful archive. Where that state lives (a flag on the stored NDocDTO or a separate record of archived barcodes) still needs checking in the service and the store. A per-call flag would not work; it has to survive between calls on the same service instance at least, and probably across instances backed by the same store.

Edge cases: the first archive of a barcode must report false. The second archive of the same barcode must report true. A different, unarchived barcode must still report false, so the flag has to be tracked per barcode and not globally. No errors should be logged in any of these cases. I'm adding a test to the J34 state test class, and it seeds two NDocDTOs, with NDocId 1 and 2, and their barcodes. The class summary also changes to mention J95.